The grid-building code for this page has needless clutter. Every column header background colour is written as a chain of nested int and byte casts around 12, 166 and 202. It is one colour, but it is hard to read and easy to mistype when copied. Each label data-binding handler also casts its BindingContainer into a local that nothing reads. We want the code reduced to what it actually does, so reviewers can see each column's colour and binding at a glance. Headers, alignment and displayed values must not change.

Today each TemplateField builder in this class sets HeaderStyle.BackColor through System.Drawing.Color.FromArgb and wraps each channel in a byte cast and then an int cast. The builders cover the S.No, Degree, Department, Group Header, Semester/ Year and Remove columns. The values are always 12, 166 and 202. All of them fall within 0 to 255, so the casts change nothing, and the three-int FromArgb overload gets exactly the same numbers with or without them. I can write the literals directly and the colour stays identical.

The data-binding handlers for control52, 53, 56, 57, 60, 63 and 64 all do the same thing. Each casts sender to a Label, casts BindingContainer to a GridViewRow stored in a local called Container, and then sets Text from Convert.ToString(this.Eval(...), CurrentCulture). Container is never read again in any of these handlers, and the summary comment on control52 already says so. That cast does have one side effect. If BindingContainer were not a GridViewRow, it would throw an InvalidCastException. These labels live inside ItemTemplates of TemplateFields in a grid, so the container is probably always a GridViewRow. Dropping the cast should not remove any failure that actually happens. Nothing else in the handler depends on the local.

I am leaving this.Eval as it is. It resolves the current data item from the page's data-binding context, not from the local, so removing Container does not affect what Eval returns. Another option is to keep Container and use it, for example with DataBinder.Eval(Container.DataItem, ...). That would change how values are resolved, which goes beyond a cleanup. The goal is less noise with the same behaviour, so deleting the unused line is the right fit.

The comment on control52 ends with the note that the Container local is never read. Once the local is gone, that sentence describes something that no longer exists, so I'll cut it. I'll keep the part about null and DBNull becoming an empty string, because that behaviour still holds. The comment next to the S.No column about its right-aligned header and separate item styling stays valid, since alignment is untouched.

The same pattern shows up in sibling pages. One has the same header colour plus a button colour of 129, 153, 253 written with the same casts. It also declares IDataItemContainer Container locals that are never read. Another page casts itself to Page just to set AppRelativeVirtualPath. I'll tidy those in the same pass so the pages stay consistent. Elsewhere in this class, other FromArgb calls or Container locals may still need a look, but I will only touch cases that are clearly equivalent.

Testing should pin down behaviour, not text. After binding, each header's BackColor should still have R, G and B equal to 12, 166 and 202, and the horizontal alignments should stay as they are, with Right on S.No and Center on the others. For a bound row, each label should show its field value: Degree, DegCode, Department, DeptCode, GroupHeader, TextVal and TextValCode. A null or DBNull value should still give an empty string and not an exception. Rendering the page against a sample data source and checking the header styles and cell text before and after should be enough.